The test base class can only set up document series that are transmitted to myDATA, because every series it creates carries the AADE action "Διαβίβαση". Tests for documents received through myDATA need a series marked as a receiving one ("Λήψη"). That way received documents can be fetched and matched to the company's own documents. Existing tests that create transmitting or gap series must keep working unchanged.

Right now Σειρά in Εταιρεία writes a row into ΠαραστατικάΠαράμετροι. It builds the code, description and ΓΓΠΣΣειράΘεώρησης from κωδικός and Αριθμός, and takes the AADE kind and linking model from its arguments. The ΑΑΔΕΕνέργεια column is always the literal "Διαβίβαση". The new received-documents test class, which inherits Εταιρεία, needs a series whose action is "Λήψη". I want it to get one through the same helper, so the rest of the row is built the same way.

I could add a separate helper for receiving series, but it would copy the whole Γραμμή call except for one value. Instead I add an optional parameter ενέργεια that defaults to "Διαβίβαση" and pass it through in place of the literal. Every existing call site compiles and behaves as before, gap series ("" kind) included. I also update the summary to mention received series. The tests should check two things. A series created with "Λήψη" must be the one the fetched documents land under and get matched against. Series made without the argument must still be stored as "Διαβίβαση".